The debug panel action that grants a test building, its upgrade and resources throws when the world data has no "user" entry, or the user has no "buildings", "upgrades" or "resources" entry. The code already means to create any missing dictionary, but it crashes before it gets there. The action should work on a fresh or partial world, so testers can use it on any save.

Today each lookup reads straight off the dictionary: our_world["user"], then user["buildings"], user["upgrades"] and user["resources"], each cast with `as Dictionary<string, object>`, followed by a null check that creates and stores a new dictionary. That fallback only covers a key that is present but holds null or a value of the wrong type. For a key that is absent, the C# Dictionary indexer throws KeyNotFoundException before the null check runs. So the comment's promise that missing dictionaries are created does not hold.

I'll switch the reads to DictionaryUtils.GetValueOrDefault with a null default, which feeds the existing null checks directly and keeps the code shape the same. TryGetValue would also work, but it is wordier at four sites, and the helper is probably already in use elsewhere in the project. I still need to confirm its signature accepts a Dictionary<string, object> and a null default. Writes through the indexer are fine and stay as they are. A test should start from an empty our_world, and then from a user that lacks each sub-dictionary. It should check that the action completes and that buildings["90100"] is 1 and upgrades["90100"] is 90105.